The wholesale invoice list popup is hard to read and review. Locals carry misleading or meaningless names: the 100 divisor in the interest formula is called `month`, the selected invoice id is held in `abc`, and the quotation and challan lookups in the delete path reuse sales-order names like `so_update` and `so_tran_prep`. The delete path also wraps values in anonymous objects for no clear reason. I want names that say what each value is, and the wrappers gone, so the delete and interest logic can be checked at a glance. Behaviour must stay exactly the same.

The popup does three things that matter here. It works out per-day interest in both `GrdItem_CurrentCellValueChanged` and `btn_IsPaid_Click`. It deletes an invoice together with its lines, ledger rows, stock rows, taxes and additional info. And on a double-click or a button it hands the chosen invoice id back through `PropGetSet.wholesales_tran_main_id`. None of that logic is wrong. The problem is the names. The comment on `int month = 100` already admits it is the divisor 100 applied twice. In the delete loop the quotation (SQC) and challan (SDC) lookups are called `so_update`, `so_tran`, `so_update_prep` and `so_tran_prep`, which reads as if they touched sales orders. `p_tax_id` holds a collection of tax rows, not an id, and `abc` is a string form of the invoice id.

The anonymous wrappers are the least clear part. `fps = new { item = ... }` wraps the selected row. Its comment says this is so the loop closures can read the id. A C# lambda captures an ordinary local just as well, though. `po_removes = new { fps, po_remove }` is built on each iteration only to be unwrapped again on the next line. So I will hold the cast row in a plain local, `wholesale`, and use the loop variable `po_remove` directly. The `as` cast stays as it is, and so do the `Convert.ToInt64(...Id)` calls in the exclusion counts. That keeps the comparisons identical.

For the renames I want each name to say what the value is. `month` becomes `hundred` in both handlers. The SQC pair becomes `sqc_master`/`sqc_tran` and the SDC pair `sdc_master`/`sdc_tran`, matching the table each one reads. `p_tax_id` becomes `taxes`. `abc` becomes `id` in both the mouse handler and the button handler. The inner `so_tran_check` counters each live in their own block, so they can keep their name without clashing. I could also tidy up the redundant `!= null` checks on `Where` results, or extract the duplicated interest formula into a helper. But those change structure, not just names, and I want this change to be trivially reviewable as behaviour-preserving.

Edge cases are about keeping semantics fixed. The lambdas inside the `foreach` now capture `po_remove` itself instead of a fresh wrapper. Since C# 5 the foreach variable is per-iteration, and the queries run immediately through `FirstOrDefault`/`Count`, so every lookup still sees the current line. The `po_removes_list` copy still receives the same entity references, so the second pass after the first save still has the order, quotation and challan ids. The interest expression keeps its order of operations, multiply then divide by 100 twice, and `Math.Max(total_days - 1, 0)` is unchanged.

Sibling popups for sales, cash sales and wholesale cash sales probably carry the same naming habits: `interest_day` for the divisor, single-letter entity locals, anonymous item wrappers. I will give them the same treatment so the family of views reads consistently. The sales view also compares `entity_type_id == 4`, which should use the named enum value. I should also check that nothing outside this class refers to these locals. Being method-local, they should not be referenced anywhere else.

A test should pin down unchanged outputs. A gross of 10000, cash paid 2000 and rate 18 should still give 14.4 per day, and 432 at 31 overdue days. Deleting an invoice should add each line's `Qty` back to the SO, SQC and SDC lines' `remaining_qty`, and set the headers' `remaining_qty` to 1. A line's `status` should be reset to 1 only when no other invoice references the same master. Selecting a row and confirming should still place that row's id in `PropGetSet.wholesales_tran_main_id` and close the window.